The skill cooldown scripts store the current moment in a field called ActualingTime. It is not a real word, and it reads oddly next to the other names. The three skill scripts (100x damage, 50% crit chance, 100% gold drop) should use a clear, consistent name for this field. Cooldown behaviour must stay exactly the same. The goal is that the timer code is easier to read and search.

In Skill_100xDamage, the private DateTime field ActualingTime is set to DateTime.Now in Start. There it is compared against TimeAndMoney.Skill1TimeEndCoolDown to decide whether CoolDown begins true. In Update, while CoolDown is set, it is refreshed each frame, subtracted from the end time to build the minutes:seconds text, and checked with >= to clear the cooldown. The name is the only problem. I'm renaming it to ActualTime, which says what it holds. The field is private, so nothing outside the class can refer to it. Skill_50PercentCritChance and Skill_100PercGoldDrop carry the same field and the same pattern, so I rename it there too and keep the three consistent.

This is a rename and nothing more. The comparisons stay as they are: the strict < that starts the cooldown and the >= that ends it. The display also stays as it is. It shows only Minutes and Seconds, zero-pads seconds below 10, and never shows hours. I'm not pulling the repeated timer logic into a shared helper here. That would change structure, not just naming, and it deserves its own review. No behaviour changes, so the check is that the project compiles, that no reference to the old name is left anywhere, and that a skill still in cooldown shows the same countdown and clears at the end time.